The Port Live Check Report dialog does not work on Mono. The embedded WebBrowser there has no HTML engine, so a selected report shows nothing. Clearing it by setting the Url to null throws a NullReferenceException. Separately, on any platform, opening the dialog before the first check round has written a report throws, because the portreport folder does not exist yet. The viewer should open cleanly with an empty list when there are no reports. Under Mono it should still show a readable version of the selected report, one table row per line, so the report can be used there.

Today, when the date picker changes, dtpReport_ValueChanged builds the portreport path under Program.ApplicationPath. It calls Directory.GetFiles with a filter made of a literal open bracket, the day as yyyyMMdd, a wildcard, and ]pr.html. It then fills lsvReport with one item per file and stores the full path in Tag. The constructor sets the picker's Value, which raises ValueChanged, so this runs as soon as the dialog opens. The selection handler either sets webReport.Url to a Uri built from the Tag or sets it to null when nothing is selected. The ValueChanged handler also sets it to null first.

There are two faults. First, GetFiles throws when the folder is missing, and before the first round that is always the case, so the dialog blows up while it is being constructed. The fix is a Directory.Exists check that falls back to an empty array. Second, Mono's WebBrowser renders nothing, and assigning null to its Url throws a NullReferenceException. Because the ValueChanged handler starts with that assignment, the dialog would also fail at construction under Mono, even after the folder fix.

I could try to make the WebBrowser work, for example by feeding it DocumentText. Without an engine it still shows nothing, so that path is dead. Instead, when Type.GetType("Mono.Runtime") is non-null, I'll create a read-only, multiline, non-wrapping TextBox with both scrollbars. I'll give it webReport's Bounds, add it to Controls and bring it to front, so it covers the browser without any designer change. I'll create it after InitializeComponent so webReport's bounds are already set. It also has to exist before the constructor sets the picker value, because that value change triggers the first display. All three places that touched webReport.Url go through one ShowReport(filename) method. It sets the Url (or null) when there is no text box, and otherwise sets the text, or an empty string for null. Windows behaviour stays the same.

For the text, the reports are HTML tables, so a small regex pass is enough; a real parser would be overkill. I'll read the file with Encoding.Default, since the reports are probably written in the system code page. I'll strip the head section and all CR, LF and tab characters in single-line mode. Then I turn </tr> and <br> into CRLF, and </td> and </th> into tabs, and finally drop the remaining tags and &nbsp;. Each row becomes a line with tab-separated cells. Other entities like &amp; stay as-is, which is acceptable for a report whose cells are mostly names, ports and states. The head match is greedy, but a report should have only one head. If a report lacks a head, the first replacement simply has nothing to remove.

Edge cases: with no folder, the list is empty and the viewer is blank. When the selection is cleared, which also happens during Items.Clear, the text box empties. A file deleted between listing and selection would still throw from ReadAllText; I'll leave that as before, because the browser path didn't guard it either. The header comment should mention the Mono text box. The GetFiles comment should say that before the first round there is no folder and so no report, since that no longer throws.

Tests run under Mono, so they should pin down three things. Opening the dialog with no portreport folder gives an empty list and no exception. After a round writes a report, choosing that day lists the file. Selecting the item puts the port names and states into the text box on their own lines, and deselecting clears it.